In the expression analysis graph, the sample with the largest expression value is not visible. Its point lands at the very right edge of the graph and gets clipped off. Every value, including the maximum, should appear inside the graph so users can see the whole range.

Right now the graph control maps the value range onto the full control width with factor = Width / (max - min). That puts the maximum value at x equal to Width. A point is drawn 6 pixels wide from its x position, so the maximum's point starts at the right edge and falls entirely outside the visible area. The fix is to compute the factor from Width minus the point's 6 pixels. Then the maximum sits at Width - 6 and is drawn fully inside the control. Shifting every point left or padding afterwards would be messier than shrinking the mapped range. The existing max > min guard against dividing by zero stays as it is. I'll update the worked example in the comment so it matches the new factor.

For the test I use two samples, root at 2 and leaf at 7, so leaf is the maximum. I render the graph inside ExpressionAnalysisControl to a bitmap and assert that some pixel has leaf's tissue colour. That pins down that the largest value actually gets drawn.